When MacHost runs the LTE-Advanced EVM job (LteAdvEvmMac) or the multi-standard carrier EVM job (MsrCevmMac) on an IQ file, the job reaches completion but demodulates nothing. The program normally supplies these jobs with their acquisition configurations and calc engines, and the host supplies none, so no carrier ever reaches the engine. The host should supply one capture with the measurement's own settings and one carrier in the job's default configuration. Then a run on a file carries the file's samples through the engine, and the carrier's pre-demodulation time trace can be checked against the file.

Right now, after MacHost hands the measurement its capabilities, it goes straight to filling the capture buffer with the file's samples. Neither LteAdvEvmMac nor MsrCevmMac gets anything in AcqConfigs or CalcEngines. The current test for these two types only asserts that the run exits with 0 and that a Bebop server is reported. That is consistent with the jobs running to the end while processing no carrier at all. The cause is that these jobs expect the program to give them captures and engines, and the host does not.

I will add one step, called next to HandCapabilities, that does nothing unless the measurement is one of these two types. For the capture I build an IQAcqConfigWithAtten from the measurement's own CenterFrequency, AcquisitionTime and DataSourceLocation, read through MacIQMeasBase. That way the acquisition matches what the job has already set up, and no new settings need to be invented. The engine is BebopCalcEngineLteAdv for LTE-Advanced, which takes the job's ArrayManagerObserver and the LteAdvEvm configuration, and BebopCalcEngineLteFdd for MSR. This is the default configuration for each job. I prefer these to building a multi-carrier or NB-IoT setup, because one plain carrier is enough to get samples through.

The engine needs its ParameterData. I take it from the job's BebopReferenceTable, keyed by the engine's BopConfiguration, and clone it so the host does not modify the job's reference table. The engine also needs an empty CalcEngineOutputData and a ThreadOutputDataKey. Each pipeline's thread data must also hold an output table under that key, because the engine writes its results there. I get these tables from the Bebop server's interface: set the mediator ("LTEAdvDownlink" or "LTEDownlink"), set the measurement to "EVM", and call getOutputData for each pipeline up to the job's PipelineCount. The interface must be released afterwards. For LTE-Advanced I also have to set IsNBIoTCarriers to a one-element array of false so it lines up with the single carrier. I expect CalcEngines to be typed differently on the two jobs, which is why the LTE-Advanced path casts to its own engine type.

There is one case to watch. This step runs before the capture buffer is filled, and the buffer is only filled when there is no remote. I still need to check that demodulation then reads the filled buffer and not a live acquisition. The ordering probably does not matter, because the engine only consumes the data at run time.

The test should replace the "runs to completed" check. It should turn on IsRawMainTimeActive on the handed-in engine and, on Completed, copy the first samples of "ltePreDemodTimeV". It then asserts that they match the tone in the file: 0.05 at index 0, and the cosine and sine of 2π·0.01 scaled by 0.05 at indices 2 and 3. That proves the carrier actually went through the engine using the file's samples.